In the foreign-key DDL generation, the local flag that records whether the referenced columns were already inserted is named `containsIfi`, which is cryptic and doesn't say what it means. Rename it so the skip-constraint condition reads clearly, with no behaviour change.

In this method I read two facts from the build status before calling NewTable: whether the referenced columns of ReferencedTable were already inserted (status.InsertedRefColumns) and whether the table itself exists (status.ContainsTable). The first lands in a local called `containsIfi`. That name is unclear, and it reads like a sibling of `containsTable` even though it answers a different question. The foreign key is appended only when the rule isn't a DiscriminationConstraint, the columns weren't inserted, and Table isn't null. With the current name that condition is hard to follow. I'll call it `isInserted`, which matches the method it comes from and the comment about columns already inserted.

This is a pure local rename. The value is still read before NewTable and the condition is unchanged, so no tests should move. The same cleanup is going on elsewhere (toClone to clone, dropping single-use locals), and all of it is cosmetic. Existing DDL generation tests should still produce the same CREATE FOREIGN KEY output.